EntriesDeleteByPeriod and EntriesDelete silently do nothing when no transaction is open. They report no error, so callers believe entries were deleted when the database was never touched. A delete made outside a transaction should still run against the server and surface any failure.

Right now both delete methods build their parameters and call the stored procedure only when m_transaction is not null. Otherwise they fall through and return normally, so a caller who never opened a transaction gets no deletion and no exception. I want them to join the transaction when one is open and otherwise execute on m_connection. Making a transaction mandatory and throwing without one would break any caller that deletes without one. I still need to check whether m_connection can be null or closed at that point.

In the test, the provider points at a server it cannot reach: CalculationQueueCount and BeginTransaction throw SqlException, and IsTransactionActive is false. Calling EntriesDeleteByPeriod there should now attempt the server call and surface an ApplicationException, presumably because the method's catch block wraps the failure, as the CompanyUserRoleSet case suggests. Under the current code that assertion fails because nothing is thrown. EntriesDelete probably deserves the same assertion.